The overlay editor is missing two overlay kinds: a file-name overlay and a picture-in-picture split overlay. Users cannot add either one, and saved layouts that contain them do not load them back. Layouts that hold rectangles or ellipses also fail to restore those shapes, because the stored type names no longer resolve. Replicating a layout to other feeds, or saving it, can pass on stale data when recent edits are not yet written to the settings document. The wanted outcome: all overlay kinds can be added and restore correctly, and save and replicate always use current settings.

Right now `OverlayTypes` lists only TextVM, RecordingTimerVM, DateTimeVM, LogoVM, ShapeVM and DataVM. `AddAsync(string, ...)` resolves a type by comparing `Type.Name` with the stored string. Its shape mapping checks for "Rectangle" and "Ellipse" and maps them to "Shape". No Type.Name in the list is "Shape"; the name is "ShapeVM". The overlay type strings that reach this method probably carry the "VM" suffix, like every other entry does, and that is why shapes never resolve. I will change the mapping so "RectangleVM" and "EllipseVM" go to "ShapeVM". I also have to confirm that whatever writes those strings really uses the suffixed names. Adding FileNameVM and PiPSplitVM to `OverlayTypes` makes them available to add and lets them resolve on load.

`ReplicateCmd` sends `(settings as SubCXDoc).FileName` to the other feeds, and they read that file. `Save(string)` also works from the document's file. If in-memory changes have not been flushed, the other feeds read old content. Calling `SaveSettings()` first in both places fixes this. I prefer that to making each overlay write on every edit.

The inputs also need a named `Plugin_IsStartedChanged` handler in addition to the existing lambda that re-adds the plugin to the char-gen. Probably this lets start and stop changes trigger the same settings persistence. That handler needs a check for what it does on stop. Other files also change: DataVM's constructor now takes a `matcherProperties` settings service, so its construction site must pass one. Tests should check that "RectangleVM" and "EllipseVM" each create a ShapeVM, that the new types resolve by name, and that replicate and save persist settings before the file is read.